When a runner picks up the shield at the mana point and activates it, then runs back into the crate, the crate should be broken by the shield before it can cost the runner a life. Today the shield does not reliably reach the crate first, so a life can be lost. We need a race test that pins the correct behaviour down.

The shield charge is built as a missile named "Shield", tagged "Shield", with a CapsuleCollider that starts disabled. It probably keeps the default scale, so its collider is no bigger than the runner's own capsule. When the runner hits a crate, the runner and the shield touch it at the same moment, and the crate's damage to the runner can win. The fix I want is to scale the shield up, by 2.5 on every axis, so it forms a sphere around the runner. The shield then meets crates and missiles before the runner's capsule does. I prefer this to reordering the collision handlers because it needs no change to how hits are resolved.

For the test I put the runner at 44 and run 10 frames to pass the mana point at x 45. Then I press LeftArrow and E to run back with the shield raised, and move until x drops below 20, with slideAtCrate false so the runner cannot slide under the crate. The test asserts that GameObject.Find("Crate") returns null and that Lifes() is still 3.